Submitting one of the bar size panels with an emptied or non-numeric value field throws before anything is dispatched. This leaves the panel stuck. Unusable text should keep the bar where it is, so the panel closes and nothing moves. The same holds for the sibling size panels.

Right now the bar panel turns the typed millimetres into metres with float.Parse(_barValueInput.text) * 0.001f. Parse throws on empty or non-numeric text, so nothing gets dispatched and the panel does not close. The value then feeds the two end points. A horizontal bar keeps its x values and takes the value as y. A vertical bar keeps its y values and takes it as x. That tells me what "keep the bar" means. When the parse fails, the fallback is P1M.y for a Horizental bar and P1M.x for any other type. Then the points are rebuilt from their current coordinates. I would rather do this than skip the dispatch, because the normal path still runs and the panel still closes. It also matches the other size panels, which fall back to HeightM, the label's ValueM, or leave the copied value alone. Other bar types leave both points at zero either way. I widen the variable to double so it can hold P1M's coordinate.

A test should submit an empty field in each panel and check two things: the panel closes, and mullion x positions, frame bar height and outline points stay unchanged.